SceneLoader.Load runs only one frame after waking a scene. Any object that the scene creates during Start therefore never gets its own Start before Load returns, so tests see a half-initialised scene. Load should hand back a scene whose Start-spawned objects have also started.

Today Load resolves the scene type with Game.GetType, activates the root objects, sets UICamera.currentCamera, picks the scene component from the last root, and then calls Frame(1f / 60f) once. That first frame runs Start on everything that existed at wake time. But objects those Start methods create or activate are only picked up on the following frame, the same as in the engine. So after Load returns, that second wave is still unstarted. Tests that inspect UI or managers built in Start probably see missing state.

The simplest fix is a second Frame call of the same length. I prefer that to looping until nothing new starts, because a scene that keeps spawning would never settle, and two frames is a fixed, known cost. Objects spawned by second-wave Starts still lag a frame; that stays out of scope. The doc comment should say two frames and why. A test should check that an object created in a scene's Start has had its own Start run once Load returns.